The code that marks pages as needing a rebuild or not writes raw numbers, 0 and 1, straight into the BuildState and PreviewBuildState columns of the Page table. Anyone reading these update statements has to guess what those numbers mean, and if the build-state values ever change, these statements will silently drift out of sync. The values written should be expressed through the project's existing page build-state definition so their meaning is clear. Database behaviour should stay the same.

The three UPDATE statements here are built with string.Format and set [BuildState] and [PreviewBuildState] to the same value for a set of page IDs. One resets available pages to (int)0. Another flags the dirty IDs in strIDsToUpdateAsDirty with (int)1. The last resets pages that are in strAvailablePageIDs but not in the dirty list, again with (int)0. The casts on bare literals do nothing, and the literals say nothing about their meaning. The project's PageBuildState enum already names these states, so 0 and 1 are probably PageBuildState.NoBuildRequired and PageBuildState.BuildRequired.

I'll keep the SQL text and the string.Format approach as they are. I'll only replace each literal with the matching enum member cast to int, so the formatted value stays an integer in the SQL. Rewriting these as parameterised queries would be a bigger change to the DataQuerier calls than a readability fix needs. Before I rely on the enum, I need to check that NoBuildRequired really is 0 and BuildRequired really is 1. If either differs, the rows written would change, which this task must not do. The existing Length > 0 guards on strAvailablePageIDs and the DataCacheInformation("Page") invalidation stay as they are.

A test should pin down that after the mark-dirty pass, the dirty IDs hold the BuildRequired value in both columns, and the other available pages hold NoBuildRequired in both. Comparing against the enum casts, not literals, lets the test catch any future renumbering. Other places in the project that write these columns with literals probably deserve the same treatment, but that still needs a look.